The buff and equipment value calculations in the property proxy are hard to follow because the two totals pulled from each effect are held in variables with meaningless numbered names (val1/val2, value1/value2). A reader has to dig into the helper methods to learn which number is the percentage part and which is the flat part, which makes these formulas easy to misread or misuse. I want the local variables in these methods to say what they hold, so the percentage-versus-flat split is obvious where it is used. Results must stay exactly the same.

Three methods build a value the same way: they fetch two totals for a property, with a trailing argument of 0 or 1, and pass both to getPropertyValue with a base value. GetBuff1 does this for the requested property and again for any related property from getRelevantProperty. The source-effect method does it with getSourceEffectsValue and, for PropertySourceConstants.EQUITMENT sources, adds a GEM pass. getEquipEffectValue does it for a property chosen from the equipment, or in its other branch for PropertyConstants.EQUIP_PROPERTY. In every case the two totals sit in locals called val1/val2 or value1/value2.

Those names are the problem. The numbers only echo the 0/1 argument, so anyone reading the formula must look into getEffectTotalValue, getSourceEffectsValue and getPropertyValue to learn what each one means. My understanding is that index 0 selects the percentage contribution and index 1 the flat contribution, and that getPropertyValue takes them in that order after the base value. Before I settle on the names I need to check the signature and body of getPropertyValue to confirm that order; if it is the other way round, the names have to swap, or they would mislead worse than the numbers do.

I am keeping this a pure rename: percentTotal and flatTotal where the values come from getEffectTotalValue, and percentValue and flatValue in the source-effect method, where they come from getSourceEffectsValue for one source rather than an overall total. The code also hints at other fixes, such as named constants for the 0/1 arguments or one helper to replace the repeated fetch-and-combine pattern. Those would reach into the helper signatures and possibly other callers. I want a change that anyone can check by eye to be behavior-neutral, and the local names give most of the readability gain on their own.

The code reuses each pair of locals: GetBuff1 overwrites them for the related property, the source-effect method overwrites them for the gem pass, and getEquipEffectValue assigns them in two branches after declaring them as 0f at the top. I will keep that reuse and the 0f starting values rather than add new variables, so the flow and the accumulation into val and value stay exactly as they are. The new names must cover every use in each method; a leftover old name would fail to compile, so the compiler will catch a miss. The names are locals and none of the method signatures change, so no other file needs edits, though a quick search for any other mention of these names is cheap.

Nothing else changes. The calls, their arguments, the comment about passing level 1 for the gem lookup, and the Chinese comment on the common-equipment branch all stay as they are.

Tests should show that the outputs do not move. A useful check compares GetBuff1 for a property with a related property, the source-effect method for an equipment source that has gems, and getEquipEffectValue with both a null and a non-null EquipVO, using fixed effect data where the percentage and flat totals differ, and confirms the same floats as before. Making the two totals differ is what would catch an accidental swap.